In the web client, the window showing a user's agenda rights shows only the rights set directly on that user. It ignores what the user inherits from his roles, so an agenda or right granted or denied through a role looks unset. The window should show the inherited values and the resulting agenda and group states, as the rights model intends, so administrators can see a user's real access.

Right now the pack's load method picks a service by the parent record's type. For a Uzivatel it calls UzivatelService.GetAgendaPravo, and those items carry only the direct options. A LoadAgendaPravoForInherit helper already takes a list of roles, but nothing in the web path hands inherited values to the show control. The show control needs a method that copies VisibleDirect, EditableDirect and OptionDirect from the role-derived items into the matching items' inherit fields. Matching is by agenda plus prvek or pravo type, and an item is skipped unless exactly one match is found. After that it recalculates the agenda and group states. The edit control calls the pack client whenever it assigns its data source, both from SetControls and on later reloads.

Because the control can assign the data source several times, I make inheritance a one-shot flag. It is set on the pack after each reload, only when the parent is a user, and cleared once applied. The roles are loaded once through a RoleDataPack for the same parent and cached in DataRole. Role parents never get the flag, and a missing Data returns early. A test should load an ImpExp user with no roles and expect the rights to read as denied by roles. It should then attach a role that grants Prohlížet and check the option results and the agenda's ResultState.